The column lookup in this JDBC class is hard to follow because its locals are called `obj` and `text`. Readers have to trace each assignment to see that one holds the found column translator and the other holds the upper-cased name. The names should say what the values are. Lookup behaviour must stay exactly the same.

The method tries four lookups in order: the exact name in `columnMapping`, then the upper-cased name there, then the exact name in `columnLabelMapping`, then the upper-cased name there. Each hit on an upper-cased lookup is written back with `put`, and the result is cast to `DBTechTranslator`. The same `obj` slot carries the result through every stage. A separate `text` is declared twice, once in each block. I am renaming `obj` to `column` and both `text` declarations to `upperName`. They stay block-scoped, so the two declarations still do not clash. Nothing else moves: the null checks, the order, the `put` calls and the final cast are unchanged. The same kind of rename (`obj` to `value` in the setters, and to `inputArg` in the input-stream loop) is going into the statement class, so the package reads consistently.

I am not changing types or adding helpers, because that would risk altering which map is consulted first. The comment about caching the caller's spelling does not obviously match what the `put` stores. That still needs a separate look. A test should confirm that exact-name, upper-case-name, exact-label and upper-case-label lookups each still return the right translator, and that an unknown name still returns null.